The operation time recording adjustment document in the API has no access to its employee time records. Each adjusted line can carry employees' working times: employee, date and time from, date and time to, team, tied to the line by its base line number. Today the document object only exposes its lines and reasons, so these records can be neither read nor written through the API. When one adjustment is built from another, the employee times for a given line are lost. I want them exposed on the document and a simple way to carry one line's records over to another adjustment.

Right now the adjustment class registers two children in its constructor, the lines and the reasons, and offers a property for each. Each child is a ChildBeans subclass with its own TableName and typed fields read and written through Get and Set. The employee times live in their own table, DORBEFEN_ATR2, and nothing in the bean maps it. So the data exists in the database but callers of the document can't reach it. That gap is the whole problem.

The existing pattern tells me how to fill it. I'll add a third child class next to the lines and reasons, backed by DORBEFEN_ATR2. Its fields are U_BaseLine, U_EmplID, U_DateFrom, U_TimeFrom, U_DateTo, U_TimeTo and U_TeamCode. The dates are DateTime and the times are int, presumably in the HHMM style the other time fields use. I register it in the constructor through RegisterChild, the same way the other two are registered, and expose it as EmployeeTimeRecords. The interface file gets the matching property and a new child interface. Its comment should say that, as a collection, it is the current line, as the other child interfaces do. I won't put a generic list on the document instead, because every other child goes through RegisterChild. Using the same route should let loading and saving follow the same path as the other children.

For the copy, I'll add a small static helper class with one method. It takes a source adjustment, a target adjustment and a line number, and adds to the target every source record whose U_BaseLine equals that number. It copies all seven fields across. The interface makes the child enumerable as itself, so I filter with LINQ, which means adding a using for System.Linq. I'll call ToList before looping. Enumerating moves the source's current-line cursor, and I don't want that tangled with the Add calls on the target. Materialising first keeps the selected records fixed before any writing begins. Strictly, source and target are different objects, so this is mainly a guard and doesn't change what gets copied. The method name carries a typo, "Emplyee". I'll keep the name as I want to call it and note it. Renaming it later would break callers.

One edge case needs a decision now. U_BaseLine is copied as it is. If the target renumbers its lines, the copied records still point at the source's line number, so the caller has to pass a matching lineNum or fix up the base line afterwards. I'll leave that out of the doc comment and not try to guess a mapping. If no records match, the loop simply adds nothing, which is fine.

Also, the pattern after Add() in this helper assumes that Add moves the child's current line to the new row. I believe that matches how ChildBeans works for the lines, but it's worth checking once.

For tests, the screen tests that sit beside this work cover finding an adjustment by number and the series in add mode. They don't touch the new table. An API test should add an adjustment with two lines and employee records on each. It should reload the adjustment and check that EmployeeTimeRecords returns the records with their dates, times, team and base line intact. Then it should copy line 1 into a fresh adjustment and assert that only that line's records arrive, with all fields equal.